When a Word template has the same document property inserted more than once in a single paragraph, for example a title field, a separator, then the title again, the generated report should fill every occurrence with the supplied value. This needs to be pinned down by a test so that repeated fields in one paragraph keep getting filled and do not quietly regress to only one occurrence.

The report generator fills DOCPROPERTY fields in a template with values from the TemplateData dictionary. The existing tests probably cover only one field per paragraph. A loop that replaces fields while walking a paragraph's children can easily stop after the first match, or lose its place when an element is swapped out. That would leave the second field empty or stale. I can't judge the replacement code from this test file alone, so it still needs a look. Either way, a test should fix the behaviour in place.

I'm adding a fact that builds a .dotx template in the temp folder. Its first paragraph holds two SimpleField elements with the instruction " DOCPROPERTY  DOCUMENT_TITLE ", joined by a run with the text " / ". The template also has the two-row table with a "Name" header that the generator expects. The test maps DOCUMENT_TITLE to "Spec" and calls TryGenerateWord on ConcurrentWordReportGenerator, then asserts the result is Ok. It reopens the report and checks that the first paragraph's InnerText is exactly "Spec / Spec". That single check covers both fields being filled and the separator text staying as it was. No other file changes.